Right now, any machine that can reach the server's TCP port can send the kill-server command and stop the service. Only a client running on the same computer should be able to shut it down; remote clients should still get their other commands handled normally.

The `TCP_SERVER_KILL_SERVER_VALUE_COMMAND` case checks only `rxVersion` and `rxBuffer.Length`. If both match, it builds the "e" service arguments and stops the service, whoever sent the message. I could add a shared secret or an address allowlist, but the requirement is simply "same computer". So checking that `incomingSocket.RemoteEndPoint`, cast to `IPEndPoint`, has a loopback address via `IPAddress.IsLoopback` is the smallest fix. It fits the existing condition and needs no new configuration. `IsLoopback` covers both 127.x and ::1.

There are edge cases. A local tool that connects through the machine's LAN address will now be refused, so local callers need to use loopback. If the listener is dual-mode, I still need to check that IPv4-mapped loopback is recognised. A rejected request takes whatever path a malformed kill command already takes, which I should look at. A test should show that a loopback client stops the service and a non-loopback client does not.